The mod still mixes references to the old shared library with the new one, so it no longer builds cleanly against the current shared code. It should compile and load through BepInEx again, with "Enable Mod" still listed first in General and its description unchanged.

Most source files still import FensaroCore.Common. The configuration file instead calls the ordering helper by its full name, KydlCore.Common.ConfigOrder.First, and passes an explicit trailing null. I am moving every file to KydlCore.Common. In the configuration namespace I add a using for KydlCore.Common, so the Enabled binding can call ConfigOrder.First by its short name like the rest of the code. The helper probably takes that second argument as optional now, so I drop the null rather than keep a placeholder. The description text, the default built from Old(c, ...) and the "General"/"Enable Mod" key all stay the same.

I still need to confirm that First has no overload where the null chose a different path. The Valheim integration import also moves into the mod's own namespace, which needs checking. A start-up test should load the plugin through the Chainloader and assert the config sections it writes. It should also assert that shutdown leaves no Harmony patches or hub tabs behind.